Tidy up the using directives in the EmpressSisyphusFix plugin source. It imports System.Reflection and BepInEx.Logging, which appear unused, and the LevelPoint NavMesh check prefix writes out the fully qualified enumerator type even though System.Collections is already imported. The file should read cleanly without changing behavior.

The file carries two using directives, System.Reflection and BepInEx.Logging, that I believe nothing in it relies on any more. Dropping them reduces noise and unused-import warnings. I still need to search the file for any BepInEx.Logging type such as ManualLogSource or LogLevel, and for reflection types like BindingFlags, MethodInfo or FieldInfo. Harmony's AccessTools returns MethodInfo, but a `var` or a direct pass into a Harmony method doesn't need the namespace, so any such uses need a check too. If any explicit reference turns up, that directive has to stay.

In EmpressSisyphusLevelPointNavMeshCheckPatch, the EmpressPrefix parameter is spelled `ref System.Collections.IEnumerator __result`. System.Collections is already imported, so plain IEnumerator resolves to the same type. The generic IEnumerator<T> from System.Collections.Generic cannot clash with it because it takes a type argument. Harmony matches __result by name and type, and both stay the same, so the patch binds exactly as before. The check is simply that the project compiles and the prefix still applies.